The default log file path is cleaned by turning every colon into an underscore, and only a drive letter C gets its colon back afterwards. Log files set up on any other drive, such as D:, get a broken path and end up in the wrong place. The drive colon should be kept whatever the drive letter is.

Right now the rendered FileName of the NLog FileTarget has every ':' replaced with '_'. The code then turns the text "C_" back into "C:". That only helps when the log lives on drive C. On D: or E: the path stays as "D_\…", which becomes a relative path. There is a second problem: Replace acts on every "C_" in the string, not just the one at the start, so a folder or file name that contains "C_" somewhere in the middle gets a stray colon put into it.

I keep the pass that turns every colon into an underscore, since it is there to remove colons that might come from the rendered layout. After that pass I use a regex anchored at the start of the string. It matches a single letter, an underscore, and then a backslash or forward slash, and puts the colon back. The anchor and the lookahead limit the fix to a real drive prefix. Paths with no drive letter, such as UNC or relative paths, are left as they are. A test should pin down that C and D drive paths are restored, in both upper and lower case, and that "C_" in the middle of a path stays untouched.